The headless test host can't yet exercise two parts of the tutorial and exploration flow. When the tutorial begins, the first dialogue, where Siriux speaks once the starter is bound, should start by itself at the spawn and be stepped through with Confirm. Generated levels with a plateau should carry a grappling hook on the height that pulls the player up from the ground when they Interact with it. Without these the tests can't prove that heights are reachable or that the tutorial greets the player. The screen output should also list the level and its interactables, so agents can find them.

Today the tutorial test only checks that the intro cutscene closes, that the area is Tutorial, that the player has 3 monster souls, that the player is exploring, and that the player stands at the tutorial's spawn point. The FirstDialogue object the tutorial setup creates has no content and is left inactive. The level tests check stairs and height colliders when walking off a plateau, but nothing places a grappling hook. The stair placer has a GrapplingHookInteractible slot and the generator has a GrapplingHookTile slot, and the host fills neither. So heights can only be reached by stairs, and the hook's Interact path is never run.

On the host side, the first dialogue gets built as a two-node Siriux graph, "Our souls are bound now…" followed by "…onto the Pilgrimage Path.", with StartAutomatically set. I place it at the player spawn with a wide trigger radius so it fires without the player moving. In the test I assert the first line appears on screen, send Confirm twice with waits between, and then assert the second line is gone. That shows the chain advances and closes instead of hanging. The test still checks IsExploring afterwards, so the dialogue must hand control back.

For the hook, a GrapplingHookTile on the premade layout, one tile in from the plateau's southern rim, seems simpler than inventing a new placement rule. The placement requirement of the hook prefab demands a Height floor. Secret shapes skip the tile. I also raise PathLength from 6 to 7. The prop test has to split the hooks off from the other placed props, because they are meant to stand on heights, not off the path on their own tile like the merchant. For each hook I check that the cell two tiles below its world position is a height and is not among its cluster's EdgePositions. The sprite is drawn two tiles up, which is probably the reason for that offset; I need to confirm it against how the stair placer positions the prefab.

The traversal test finds the first active hook and puts the player four tiles below it, on the ground. It asserts the player is not on a height, walks up two steps, and checks that the hook is the focused interactable. Then it sends Interact, steps 60 frames, and asserts IsOnHeight, that the player's x matches GetInteractablePosition().x to one decimal place, and that the height collider is enabled. CanBeInteractedWithThroughHeights has to be set, or focus from below would fail. Finally I add level lines to Screen(): the map's size and its interactables, nearest first, including props hidden out of view under PrefabParentGO, so hooks can be found from the text output.